In the analysis view, wheel scrolling reaches the engine as raw grid pixel values when it should arrive as wheel units, so steps are tiny and the direction is wrong. Touch gestures also never reach the engine. Wheel turns should scroll correctly, and the allowed pinch, rotate, pan and tap gestures should work.

Right now OnMouseWheel passes dx or dy straight into forward as the WM_MOUSEHWHEEL or WM_MOUSEWHEEL delta. The grid, however, gives pixels: ClientGrid.ScrollWheelDeltaToPixels turns a forward notch into -12, and positive values mean scrolling right or down. The engine expects 120 per forward notch, positive for forward or to the right. So the magnitude is ten times too small and the vertical sign is flipped. I want a single helper in Module1, ScrollPixelsToWheelDelta, that returns -pixels * 120 / 12. The vertical path uses it directly. The horizontal path negates the result, because a positive pixel value to the right must stay positive in wheel units. A test should pin down that -12 gives 120 and 24 gives -240.

For touch I need a Module1 entry, EnableTouch. It reaches the analysis view through WPFDisplayWindowImpl_getAnalysisView and calls its enableTouch with the allowed GestureKind mask. The null-conditional call covers the case where no view exists yet. The view forwards the mask to its grid, and the grid handles recognition.